When a user exercises an option position from the positions panel, or cancels a pending exercise, the request never reaches the trade server as a proper exercise request. The option is not settled and the position stays open. The exercise and its cancel should go to the server and come back with an answer, so that the position closes at its intrinsic value.

The order manager in the gateway turns each client message into a vendor request. It already handles rollbacks and similar position actions, each of which builds a request and calls Send. Nothing handles an exercise. A PositionStatusMessage carries the account, the position id and the status (exercise or cancel), but it has no mapping to the server's exercise request, code 478.

I'll add ExercisePosition next to RollbackPosition. It builds the 478 request, sets the account id by resolving message.Account through AccountId, sets the position id, and passes the status as a byte (0 means exercise, 1 means cancel). It then returns Send's OrderResult, just as the order requests do, so the caller can wait for the answer. The stream dispatcher has to store that result in the message's Details. The cluster also has to route PositionStatusMessage to the first (trade) stream, and the positions panel has to send the request.

A test should check that a bought call, once exercised, closes at its intrinsic value and that the user sees the exercised notice.